Topocentric and related operations label the same quantity with different parameter identifiers. For example, origin easting and northing appear as OriginEasting/OriginNorthing in one place and as TemplateGridOrigin… in another. Consumers reading the parameter collections cannot match entries reliably across operations. Each quantity should carry one consistent parameter identity wherever it is reported.

This operation builds a fresh CoordinateOperationParameterCollection on each read. It exposes the origin's easting and northing, the easting and northing offsets, and the horizontal rotation. The origin entries are tagged OriginEasting and OriginNorthing. A sibling topocentric operation tags the same origin values as TemplateGridOriginEasting/TemplateGridOriginNorthing, so a consumer looking up "origin easting" has to know every variant. The parameter enumeration is being consolidated on EastingOrigin and NorthingOrigin, and the velocity, topocentric-origin and vertical-offset identifiers are being renamed in step. So here I switch the two origin entries to the new members. I leave the values, their order, and the fact that origin and offset heights stay unexposed exactly as they are.

The old enum members are probably being removed or renamed, so every caller still using OriginEasting or OriginNorthing needs a look. Formatted output or lookups keyed on the old names may change text too. A test should read the collection and check that the first two entries carry EastingOrigin and NorthingOrigin with the origin's easting and northing, and that the offset and rotation entries are unchanged.